The dispatch tests open the board's context menu in a way a user never could. They call a hidden method to set the menu's source control, then show the menu at the grid's origin. No row gets clicked, so the tests can pass while a real right-click on a job row behaves differently. The tests should right-click an actual row of the board's table, the way a user does, and let the menu open the way Mono's WinForms opens it.

Right now ContextMenuClick in the dispatch tests reflects into ContextMenuStrip's SetSourceControl and then calls Show at Point.Empty. That skips the mouse path completely. The row under the pointer is never selected or hit-tested, and whatever the grid does on a right mouse press never runs. I want a helper in the Dialogs module that takes a GridEX, a row index and a button. It finds the grid's inner DataGridView through Table, takes the row's display rectangle, and picks a point at the vertical middle, 10 pixels in from the left edge, moved past the row headers when they are visible. It then sends a button-down (0x201 for left, 0x204 for right, with 1 or 2 as the wParam flag) and the matching button-up straight to the control's WndProc through reflection. The point goes in lParam as y in the high word and x in the low word. After that it runs Application.DoEvents.

I use WndProc rather than calling OnMouseDown because the message path is what drives the context menu on Mono. ContextMenuClick then takes a row, and its callers will need updating to pass one. It closes the menu afterwards and pumps events again. A test should show that right-clicking a real row opens the grid's ContextMenuStrip, and that the item acts on that row.